When a file is dragged into the app, the drag handler assumes the "FileNameW" data always comes back as a string array. If it does not, no adorner window is created, but the code still tries to position it and marks a drag as in progress. This can crash or leave the drag state wrong. When the data is unusable, the handler should do nothing and start no drag.

In the branch for "FileNameW" data when m_dragging is false, the handler reads the data as a string array. It creates and shows an AdornerWindow only when that cast succeeds. The code after that block does not depend on the check: it gets the corrected mouse position, builds the device transform from the main window's PresentationSource, calls m_adorner.SetPosition and sets m_dragging to true. When strData is null, m_adorner is either null, which gives a null reference, or still the adorner from an earlier drag, which gets moved. In both cases m_dragging is set to true even though no drag has begun.

The simplest correct fix is to move the positioning and the m_dragging assignment inside the null check, so a drag starts only after an adorner has been created. I considered adding a null check on m_adorner before SetPosition, but that still sets m_dragging and could still move a stale window, so I'm not using it. I'm also updating the comment, which currently describes the bug. A test should send drag data whose "FileNameW" entry is not a string array and confirm that nothing throws, no adorner is shown, and m_dragging stays false. e.Handled is still set in both cases.